The nested wrapper inside PlatformInputBridge is called ControllerDevice, but the surrounding code treats it as a joystick record. Callers and the rest of the bridge should refer to it as PlatformInputBridge.JoystickRecord. Its Tick method is also declared as an override, though the wrapper derives directly from Il2CppSystem.Object. That base probably has no virtual Tick, which would stop the class from compiling. The wanted result is a wrapper named JoystickRecord that builds cleanly. It must keep the same field accessors, comparison helpers and pointer constructor, so existing code only needs the new type name.

Today the nested class PlatformInputBridge.ControllerDevice wraps an existing native object through its IntPtr constructor and allocates nothing itself. It exposes Priority, Flags, InstanceGuid, DisplayName, Profile, ProductName, SerialNumber, DeviceGuid2 and VendorProduct as properties. Each accessor reads or writes at an offset taken from a static field handle through il2cpp_field_get_offset. It also has two static comparison helpers, CompareDevices and CompareDeviceOrder, which take two instances of the wrapper, plus an instance Tick method marked override. Every accessor names its field handle fully qualified, for example PlatformInputBridge.ControllerDevice.NativeFieldInfoPtr_Priority or PlatformInputBridge.ControllerDevice.ControllerFieldPointer03.

There are two problems. The first is the name. Elsewhere the bridge's documentation speaks of "the record's fields", and the type should be known as JoystickRecord. The second is Tick. The class derives from Il2CppSystem.Object, and I don't expect that base to declare a virtual Tick. If it doesn't, override has nothing to override and the compiler rejects it. The method calls straight through to a native method pointer, so it gains nothing from virtual dispatch on the managed side. I will make it a plain public instance method and leave its body alone.

I considered leaving ControllerDevice in place and adding JoystickRecord alongside it as a subclass or alias. The class is partial, so its field handles and static constructor live in another part of the declaration, and two names for one native class would split the class pointer store. A straight rename is cleaner. It means updating the class declaration, the constructor name, the parameter types of both comparison helpers, and every qualified reference inside the property accessors. The accessors must stay otherwise identical. Value fields are still written raw at the offset without a barrier. String and Profile still go through il2cpp_gc_wbarrier_set_field. The Profile getter still maps a zero pointer to null before asking Il2CppObjectPool for a wrapper.

The other parts of the partial class must move to the same name in step. That includes the static readonly handles such as NativeFieldInfoPtr_Profile and ControllerFieldPointer07, and the static constructor that registers the class pointer. If they don't, the qualified references here won't resolve. The handles keep their current names, so only the containing type changes. I still need to look for any generic use like Il2CppClassPointerStore or Il2CppObjectPool keyed on the old type, and for outside callers of CompareDevices or CompareDeviceOrder that pass ControllerDevice arguments.

As edge cases, CompareDevices is static, and per its comment a null argument goes to native code as a zero pointer. The rename must not change that, so the helpers should keep converting with Il2CppObjectBaseToPtr, which does not throw on null. Both Guid properties and VendorProduct are still copied by value, so the rename has no effect on their semantics. The CallerCount and CachedScanResults attributes describe native references, not managed names, so I leave them as they are.

For testing, the main check is that the project compiles with no remaining references to ControllerDevice and no override error on Tick. Beyond that, a test should wrap a known native pointer as JoystickRecord and round-trip Priority and Flags. It should set DisplayName and Profile, including null for Profile, and read them back. It should call CompareDevices with a null argument to confirm null still reaches native code as a zero pointer. Finally, a reflection check can confirm that Tick is public, non-virtual and declared on JoystickRecord.